The code is carrying small bits of noise that make it harder to read than it needs to be. There are redundant casts, such as Color built from byte-cast 255s and Vector2 built from float-cast ints. Some variables are declared and then reassigned or copied only to be returned. Several local names are misspelled or meaningless, among them hightestLevel, drirection, xmlSeralizer, Serializer1 and FileStorage1. I want these tidied across the project so the code reads cleanly. Game behaviour, save and level file formats, and collision results must stay exactly as they are.

In the collision routine, returnInfo is declared up front and never touched until the very end. There, tempCollisionInfo is copied into it and returnInfo is returned. CollisionInfo is a value, and the copy adds nothing, so I can drop the declaration and return tempCollisionInfo directly. Overlap, Axis and Friction are all set on tempCollisionInfo before that point, so the result is identical. The comment saying Friction passes through only when the shapes meet stays where it is.

Next come the Color constructions. Every art set branch creates theSun with new Color((byte)255, (byte)255, (byte)255), and the enemy classes reset ectype.colour the same way. I need to check one thing before dropping the casts. Without them, overload resolution picks the int overload rather than the byte one. Both give opaque white, because 255 is in range and the int overload clamps anyway. So new Color(255, 255, 255) is equivalent.

The float casts fall into the same group. These are new Vector2((float)i, (float)j) in the tile loop, the slope block's Draw with its casts on collision.X, collision.Y and bufferPixels, and the toolbox position expression ((float)WORLD_HEIGHT - 90.0f). The first two are plain implicit int-to-float widenings. In the toolbox case, WORLD_HEIGHT - 90.0f already promotes to float because of the float literal, and the division by 2.25f stays float. So every value computed is the same.

Most of the work is in the names. I'm renaming hightestLevel to highestLevel, drirection to displacement, and both xmlSeralizer and Serializer1 to serializer. FileStorage1 becomes myStream, which matches the myFile style already used nearby. I'm calling drirection displacement because it holds a per-axis step compared against maxVelocity, not a unit direction. Every use inside the velocity clamping has to be renamed consistently, covering both the X and Y branches and the subtraction terms. A missed one would be caught by the compiler, since the old identifier would no longer exist. I considered also renaming the PascalCase locals such as FileLevel, Serializer and FilePath, but that would spread the change further than the clear misspellings justify. I'm leaving them as they are.

In the level loading code, FilePath is set to an empty string and then reassigned straight away, so it can be declared at its first real assignment. In the bundled-level path this is simple. In the user-level path the assignment happens inside a using block for the StorageContainer. I still need to check whether FilePath is read after that block closes. If it is, the declaration has to stay outside, or moving it would break compilation.

As for what must not change: the serializers still serialize the same Level and SaveGame types to the same paths. The highest-Y logic still records the largest Collision.Y for the Boundary block at X 0, and the collision math is untouched. A useful test is to save a level and a new game both before and after the rename and compare the XML byte for byte. I would also check that CheckCollision returns the same Axis, Overlap and Friction for a hit and for a miss, and that the light and enemy tint render as pure white.